Negative match indexes on browser activities such as Select List Item are not rejected. They should fail with the not-enough-matches error instead of reaching the element lookup. Also, a Select List Item run that is waiting out its delay should stop promptly when the task is aborted, not finish the whole wait first.

The current check in SelectListItemRuntime only throws when matchIndex is greater than foundElements.Length. The match index is one-based, so a value equal to the count is allowed, and a negative value passes straight through to the element lookup. I'll add matchIndex < 0 to the same condition so it raises BrowserError.NotEnoughMatch with the existing message. Zero keeps its current behaviour. The sibling browser activities have the same bound check and need the same fix. A test should confirm that -1 throws, that zero and Length are still accepted, and that Length + 1 still fails.

The delay loop sleeps in 100 ms slices and pumps messages, but it never checks IsTaskAborting. An abort therefore waits out the full span. I'll check IsTaskAborting after each PumpMessages call and throw AmAbortException. The other page-load loops already do this, but their catch(Exception) turns the abort into a page-load failure. That is why their catch blocks need a filter that lets AmAbortException through.